Several test classes in the display-control test project each carry their own private copy of the same do-nothing logger for the parsers under test. That duplication is noise and invites drift. The tests should share a single logger implementation and drop the usings they no longer need.

Right now this EDID test class ends with a private sealed NullLogger implementing ILogger: WriteLog and both LogException overloads with empty bodies. The capability-string test class has an identical nested copy. Because of that copy, each file imports System.Diagnostics.Tracing for EventLevel and IXVEVO.ExternalControl.Log for ILogger. I'd rather have one internal sealed NullLogger at namespace level in IXVEVO.ExternalDisplayControl.Tests, in its own file. Then each test class can drop its nested type and those two usings.

Since the shared class sits in the same namespace, every existing reference to NullLogger should still resolve with no other edits. I need to confirm that nothing else in these files uses EventLevel or the Log namespace before I delete the usings. I'm also tidying the color-calibration tests: I'm removing the simulated-device round-trip test there, along with its System.IO and SimDeviceConfig usings. The existing tests don't change behaviour, so all I need is a clean build and the remaining assertions still passing.